The settings tests don't prove that a player can actually use the settings screen. They fetch the screen from the service locator and show it directly. They call its handlers themselves and set toggle values by hand. If a button were unwired, or the screen could no longer be reached from the main menu, these tests would still pass.

I want the tests to open the settings screen the way a player does, through the main menu's extras, and to drive it through its real controls. They should also check that switching language relabels the screen's own options. Account registration and the security code belong with the server-backed account tests.

Today the settings tests start the game, run one frame, and take the settings screen straight from the ServiceLocator, then call `Show()` on it. After that they call `OnAudioBGMSettingChanged`, `OnFPSCounterToggleValueChanged` and the other handlers directly, passing the values they want. They set `audioBGMToggle.isOn` by hand. They click list entries through a small local helper that invokes the item's `Button.onClick`. So what gets exercised is the screen's logic, not its wiring. Nothing checks that the header's extras button leads to the settings button, or that each toggle and button is bound to the handler it is supposed to call.

The fix is to open the screen the way a player does. That means clicking `MainMenuScreen.OnExtrasButtonClick`, then the control that calls the screen's `Show`, then asserting the screen is shown. I'll reuse the shared `Click(component, handlerName)` helper, which finds the control wired to a handler and presses it. A missing binding then fails the test instead of being bypassed. The helper that reaches the screen should be `internal static`, because the account and data-sync server tests need to reach settings the same way. The local list-click helper can go: list items have their own `Click`, and calling it is closer to what a press does.

Pressing a toggle flips it rather than setting a chosen value, and that is the main edge case. The BGM toggle starts on, so one press turns it off, and the volume scrollbar should become non-interactable. The old calls passed explicit values, such as false for the team composition save split and the in-game browser. With presses, each toggle ends at the opposite of its default. I need to check that the assertions after the restart still match what a single press produces from the defaults.

The SFX volume is a special case. A slide helper would probably find the SFX toggle first, because both the toggle and the scrollbar call `OnAudioSFXSettingChanged`. So I'll set the scrollbar's value directly and leave a comment explaining why. The UI scaling button takes a float, so its press needs 1.25 passed through, and the canvas scaler should then read 1.25.

Language gets one more assertion. After choosing the second language, the current language is "fr". The first quality entry's text should then read "Faible", which shows that the screen's own option labels are re-translated and not just the global setting.

The account part moves out of this file. Registration, the e-mail prompt, the security code and changing account belong in the account tests, where a server stub can compare the code against the server's state and log in as a second player. That leaves this file with a focused test for resetting the player's AIs. It removes one stock AI and presses reset. The count must not change until the "ResetPlayerAIsWarning" dialog, whose message starts with "Restore the game's default AIs?", is confirmed. After confirming, the count is back to the original.

The persistence test should still pin the same end state across `PlayerLoop.Reset()`. That covers the BGM toggle off, SFX at 0.25 and the FPS counter on, with the remaining toggles at their pressed states. Between those steps it checks that closing hides the screen.